When loading objects, any failure while fetching an object type's table definitions is treated as "object type not found", reported, and skipped. That hides real problems, such as a broken host call, behind a misleading message. Only types the host genuinely doesn't know, answered with no table structures, should be reported and skipped. Genuine failures should surface.

Right now the loop over the LOCTYPE rows wraps HelperClass.ObjectTypeTables in a try/catch. It treats a thrown exception, a null result, a null TableStructures and an empty list all as the same case. It raises errorObjectTypeNotFound through ProcessError with the caught exception as inner, then continues. That catch-all swallows failures that have nothing to do with an unknown type. My understanding is that the host answers an unknown type with an ObjectTypeTables whose TableStructures is empty. So the only case to skip is TableStructures.Count == 0.

I'll drop the try/catch and the null-conditional chain. I'll call ObjectTypeTables directly, check for an empty TableStructures, and raise the not-found error without an inner exception. Exceptions then leave the loop and go to whatever the enclosing handling does, which I still need to check. This relies on a default-constructed ObjectTypeTables having a non-null TableStructures, so I should confirm that. The test stub for SpringTable should return new ObjectTypeTables(), matching the host's answer. The test should pin down that SpringTable produces one not-found error while GaugeTable still loads.